The view-model test file for payments and categories carries tests that no longer earn their keep. One checks the payment's VAT-inclusive amount on its own, next to a saved-state test for the same model. The categories tests reach into the cache's internal map and list fields. They also end by asserting that a request fails at a hidden string. I want this file trimmed to the payment tests that describe behaviour a user relies on, so the suite is smaller and less brittle while the remaining coverage stays meaningful.

Right now PaymentViewModelTests opens with AmountInclFollowsTheAmountAndTheVatRate. It builds a model with AmountExcl 100 and VATRate 15, expects AmountIncl of 115, then sets AmountExcl to MinAmount and expects 46. After it comes TheMinimumOfFortyAndTheAmountsSurviveTheSavedState, which round-trips the model through JsonConvert. Further down, CategoriesListViewModelTests calls App.Start in its constructor and wraps tasks with small Run and Done helpers. It seeds a Cache by adding directly to m_CategoryMap and m_CategoryList, then feeds the serialized cache through ServiceLocator.Api.ExecuteAsync. Its second test expects Popular mode to throw an exception that passes App.AssertHiddenString and mentions GetLatest.

I am dropping the standalone AmountIncl test and the whole categories class. The categories tests are tied to internal field names and to the current way the cache is loaded through the API. Their Popular case only proves that a request was reached before it failed at a hidden string. That says little about behaviour and breaks whenever the plumbing moves. Other test files are being pruned the same way, and screen-level tests elsewhere are being extended, so coverage moves toward flows a user drives. I am removing tests, not rewriting them against new seams, because any rewrite would still need the same internal seeding.

The saved-state test stays. Its name still pins the minimum of forty together with the amounts. Whether it, or some screen test, still exercises the VAT-inclusive arithmetic needs a look. If nothing does, that arithmetic loses its direct check. Once the categories class is gone, I need to confirm that the file's using directives for Task and related types are still used, and that the namespace braces close cleanly. The file must still build, and the payment tests must still pass.